The blank-migration test creates its temporary database from the migration script alone. The blank migration database should instead be built from the full base schema with the migration applied on top. That way the test exercises the same database the tool produces in practice, and the migration script no longer has to carry the whole schema.

Right now I15_TheBlankMigrationDatabaseTakesAnOlderDatabase takes the directory of the Institute assembly, combines it with CIMSDB_Blank_Migration.sql, and passes that single script with the target path to Jet.Program.Main to build CIMSDB_Temp.mdb. That assumes the migration script describes the entire database. I want the migration script to describe only what changes relative to the base schema, so the database has to be built from CIMSDB.sql first and the migration applied after it, in that order.

I will keep the assembly directory in a variable and pass both script paths to Main, base schema first, then the migration. Main currently takes a database path and one script. It probably has to change so it accepts several scripts and runs them in sequence against the same file, and I still need to check that. The migration file itself needs trimming to match. The test still expects exit code 0, and the SaveData insert into StudentReg should still return 1. That checks that the combined result has the columns the later copy from the older database relies on.